The magazine index details screen shows the photo only as a text path (the server path, or the local one when there is none), or "brak" when there is no photo. Users need to see the actual image, sized to the screen. When there is no photo, or it cannot be loaded, a placeholder should appear instead.

Right now the magazine index fragment reads index.MagazineIndexPhoto and writes a path into txtPhoto. If photo.Exists() is true it shows Server_path, falling back to Local_path when Server_path is empty. Otherwise it shows Translation.brak. A path string tells the user nothing. The item info fragment is getting the same treatment: its photos become images instead of text. So I'm putting a shared AddPhoto(ViewGroup, Photo) helper in the common fragment base. It adds an ImageView that starts on nophoto, loads the bitmap through SL.ImageService off the UI thread at the display width, and swaps it in when it arrives. Sharing the helper is better than duplicating the loading code in each fragment.

Here I replace the text view with an imageFlipper FrameLayout. The layout probably needs that change too. I clear it with RemoveAllViews before adding, so re-binding the fragment doesn't stack images. A null photo should just leave the placeholder, and it's worth checking whether MagazineIndexPhoto can be null or is merely "not existing". A test should check that the image loads at display width and that a missing photo shows nophoto.